IsHasRecordAvailable in the grid base control stores its result in a local called `b`, which says nothing about what it holds. Anyone reading or maintaining this check should see its meaning at a glance, and its behaviour must stay exactly as it is today.

The method starts with a false flag and walks a chain of checks. If sfDataGrid1.RowCount is 3 or less, it takes the first branch. If CurrentItem is null, it calls ShowMsgHasNoRecordSelected. Only when SelectedItem is non-null does the flag become true. The comment says the first two failures show their own message, while the case of a current item with no selection returns false silently. The local `b` is the only unclear part, so I am renaming it to `hasRecord`. That matches the method's name and reads as the yes/no answer it is.

I am deliberately not restructuring this into early returns or folding the conditions together. That would invite accidental changes to which branch shows a message and in what order, and the task is naming only. The conditions, the messages and the return points stay the same. The variable is local, so no callers or derived grids need any change. A test, if one exists or is added, should confirm the three outcomes still hold. A low row count and a null current item each return false after their message. A current item with no selection returns false quietly. A selected item returns true.